The weapon tests only cover a few weapons, and they rely on a pick-up helper that is fragile. It uses whatever item the bag happens to have selected, and the item it picks up can roll random extra attributes. The host screen also says only "attacking", never which move the hero is in. I want the screen to name the current move by its weapon's clip. I also want tests that check the spear's and twin blades' moves, chain mail's defence and damage reduction, the mail's attack bonus with two-handed weapons, and which weapon tiers a first-level drop comes from.

Today TakeFromTheGround clones the named equipment and puts it at the hero's feet. It spawns it, then plays one script: wait, PickUp, wait, UseItem, wait. UseItem acts on whatever the bag's current item is. The hero may already carry something, or an earlier call in the same test may have left another item selected. In either case the hero can equip the wrong piece. The clone also keeps whatever rare attributes it rolled. For the spear test this hardly matters, but I am about to assert exact attack and defence numbers. A random bonus would make those tests flaky.

So the helper has to change in two ways. First, I zero appendRandomAttr1, 2 and 3 right after cloning, so the piece is plain. Second, I split the script: pick up, then fetch the hero's BagSystem from GameSystem.bagMgr. I tap O until GetCurrentItem() is the clone, and only then play UseItem. I cap the cycling at five taps. If the item never comes up, the loop ends and the wrong thing gets used, and the later assertions should catch that. TheSpearTaken… for example checks Assert.Same on hero.Weapon. An unbounded loop could hang the whole run. I also move the literal names ("long_spear", "oak_staff", "hunting_bow", "Monsters/castle_guard") into shared constants, because the new tests need more names, such as blades, mail and axe.

For the screen, the hero's line currently says ", attacking" whenever isAttacking or isSpecialAction holds. The host side now matches cur_stateInfo's hash against a fixed list of attack, skill, special, dash and jump-attack states. It then appends the clip name from GetClipNameByState. My test takes the spear and attacks once, and expects a hero line ending in ", attacking (spear_attackA)". Then it takes the twin blades. Reaching the fourth cut needs a chain of attacks, so I loop up to 40 times, playing Attack plus a short wait, until the screen shows "(blades_attackAAAA)". Checking after every step matters, because the combo state is brief and one fixed script could step past it.

The armour test measures the hero's hp loss from a guard's blow, first in the starting cloth and then in chain mail. The guard's AI timing is unreliable, so GuardsBlow puts the guard back 0.6 right of the hero, since a blow knocks it back. It then calls MonsterAnim.attack0 directly and waits. The guard is turned to face left first with changeDir(-1). Tab should show "  Defence  6(+5)"; a second Tab closes it before the next blow. The expected losses come from the blow in the guard's damageObject DamageInfo, divided by 1 plus defence over 30. That gives 1.1 with the cloth's 3 and 1.2 with the mail's 6, truncated to int as the game probably does. I also assert that the mail loss is strictly smaller, so the test means something even if the formula shifts.

The attack-bonus test pins down the conditional bonus. With the mail and the starting sword, attack is 15, from the base 10 plus the sword's 5. After taking the axe it is 24, from 10 plus the axe's 12 plus the mail's 2. That shows the bonus counts only with a two-handed weapon.

Finally, the drop test calls GetEquipmentByConditionRandom for a weapon 40 times in the start stage. It asserts that every drop is isCanDrop, and collects each drop's m_dropConditions.stageLevel. The set must be exactly level_1 and level_2. Forty draws should be enough to see both tiers, though that is a probabilistic bet worth watching. Each drop is destroyed so the clones do not pile up in the scene.